Database backups fail without anyone noticing. If the target backup file cannot be written, for example because a folder already has that name, the SSPI backup routine finishes as though it succeeded. Backups that fail should raise an error the caller can see. Separately, the SQL-DMO backup path should always disconnect from the server, even when the backup throws.

The SqlConnection-based backup sets FireInfoMessageEventOnUserErrors to true. With that setting, errors of user severity, such as BACKUP being unable to open its target file, come back as info messages and are never thrown. The method therefore returns normally and the caller believes the backup worked. I want those errors to surface as exceptions, so I am setting the flag to false and rewriting the comment to match. I considered a different approach: keep the flag on and watch the InfoMessage event for errors. That means sorting messages by severity by hand, and letting SqlClient throw is simpler. Whether anything else in the method depends on info messages still needs a look.

In the SQL-DMO routine, sqlServer.DisConnect() only runs when everything before it succeeds. A failing Databases.Item or SQLBackup leaves the connection open. I am wrapping the work after Connect in try/finally so DisConnect always runs. A test should block the backup file name by creating a directory with that name, then assert that backupDatabaseSSPI throws SqlException, and remove the folder afterwards.